Searches that go through the short BuildSearchQuery overload, the one with no paging arguments, request page 0. The paging code treats page numbers as 1-based, so page 0 produces a negative row window instead of the first page of results. These default searches should return the first page of results, with rows numbered from 1 like any explicitly requested page.

The short BuildSearchQuery overload forwards to the full version with resultCount 10, a 0, then pageNr 0, and false. Its summary and inline comment describe this as "no paging" and "page 0". Further down, the paging branch computes min as (pageNr - 1) * PageSize + 1 and max as min + PageSize, then passes both to WrapWithPaging. The comment there already says pages are 1-based and that a pageNr of 0, which the short overload passes, yields a negative min. With a PageSize of 20, for example, page 0 gives min -19 and max 1, which is not the first page at all.

I could clamp pageNr inside the paging arithmetic. But the formula and its comment define pages as 1-based, and the bad value comes from this one caller. The smallest fix is to have the overload pass 1 and to update its summary and default comment to say first page. I'll keep the paging comment's warning about 0 giving a negative min, but drop the part naming the short overload, since that will no longer be true. Whether the paging branch runs at all for this call depends on conditions I still need to check. Other callers that pass 0 directly still hit the negative window, so those need a look. A test should assert that the default overload wraps with min 1 and max PageSize + 1.